A few local variables in the game-data code have misspelled or misleading names, and they make the logic hard to follow. In the department ranking calculation, the variable called "topic" holds the quality score and the one called "birthday" holds the topic score. Elsewhere, "retrun", "areEva" and "incom" are plain typos. I want these locals to carry accurate, correctly spelled names so that readers can trust what each value means. Game behaviour must not change at all: rankings, share points, rank-up checks and the returned numbers should all come out exactly as they do now.

The worst one is in GetDepartRanking. It declares evaIncome, evaTopic and evaBirthday. Then it stores the RateConvert of t_data.GetQuality() against eva.eva_quality in evaTopic, and the RateConvert of t_data.GetTopic() against eva.eva_topic in evaBirthday. Nothing about a birthday is involved. Someone who reads the weighted sum would think quality is missing and some birthday factor is counted instead. The data flow is right and only the labels are wrong, so the fix is to rename the variables to evaQuality and evaTopic. I'm not moving the expressions between variables.

I have to keep the weighted sum positionally identical. Today value1 (0.6) multiplies the income score, value2 multiplies the quality score (the one currently called evaTopic), and value3 multiplies the topic score (currently evaBirthday). After the rename, value2 must multiply evaQuality and value3 must multiply evaTopic. value2 and value3 are both 0.2, so a swap would happen to give the same number today. Still, I want the mapping to stay exactly as it is, so that a later change to the weights doesn't quietly reverse them. I can't simply rename evaBirthday to evaTopic in one step, because evaTopic already exists. I'll rename the old evaTopic to evaQuality first, and only then reuse evaTopic for the topic score.

The other renames are simpler. The helper that scans tenant_v counts upward from zero. It returns the first integer that doesn't match any element's IntValue(), and I'm only changing retrun_number to return_number. The loop, the noMatch flag and the break conditions stay the same. In SetDepartSharePoint, areEva becomes areaEva, since it holds the result of GetAreaEva(). Index 3 is still the parameter, and indices 0–2 still feed the three depart_share values that set rival.rival_share[0]. In the monthly rank-up check, incom becomes income. It still reads player_income[ch_year][1][ch_month][0] and compares it with >= against eva.monthRankUp_term_income.

The main risk with local renames is shadowing or a collision. GetDepartRanking already has a local named income, but that is a separate method, so it doesn't conflict. I still need to make sure the method with the rank-up check has no field, parameter or other local named income that the new name would hide or clash with. If a field exists, C# would compile without complaint and silently shadow it, which is what I want to rule out. I also need to check that nothing named return_number, areaEva or evaQuality already exists in those scopes. None of these are public members, so no callers or serialized data depend on the names, and nothing else in the project should need to change. I'll still run a quick search to be sure.

I'm deliberately leaving other cleanups out: the odd parameter names, the spacing, and the method that scans for an unused number in a way that could be faster. This change should be a pure rename so that it's easy to review and has no effect on behaviour.

Tests should show the behaviour is unchanged. For GetDepartRanking, I'd supply tenant data with quality and topic values that convert to clearly different scores. Then I'd assert the same ranking result as before, ideally with unequal weights in the test setup, so that any mix-up between quality and topic shows. For the number-scanning helper, check that it returns the first gap, 0 when 0 is unused, and one past the maximum when the values are contiguous from zero. For SetDepartSharePoint, check that the depart and rival shares add up to 100 for each area. For the rank-up check, check that income exactly equal to monthRankUp_term_income still sets flg_rup[0].